The integration test files each carry their own private copies of the same HTTP helpers. There is a form-dictionary builder, a post that adds a same-page Referer, a multipart file upload, a browser-like GET with a User-Agent and a referer, and an MD5 hasher. Some tests also open raw HttpClient instances inside the test body. The copies are starting to drift, and every new test has to re-learn how to talk to the site. I want every test to build forms and send requests through one shared client and one shared form helper, so tests stay short and behave the same way.

In this test class the helpers are all local. `F` turns key/value pairs into a dictionary. `PostFromPage` builds its own HttpClient with the session's cookie container, disables redirects and sets the Referer to the target URL, because setdirectory.aspx and createdirectory.aspx check IsCrossSitePost. `PostFile` hand-builds a MultipartFormDataContent from the hidden fields of admin/softupdate.aspx, with the file part's Content-Type set explicitly. The counter test spins up a bare HttpClient per User-Agent to hit tools/stat.aspx. Other test classes repeat the same patterns: a browser-like `Get` with cookies, User-Agent and referer, a `Md5` helper, and a `FrontForms` class.

The root problem is that the client abstraction, WebClientSession, doesn't cover everything the tests need. Each class works around that by dropping down to System.Net.Http, and the copies then drift in small ways. For example, `PostFromPage` always sets a referer, while the other class's `Get` sets one only when it is non-null. I'd rather teach the session these abilities once. It should send a Referer on `Post`, and `PostBack` should accept a file field with a filename, content type and bytes. It also needs a settable `UserAgent` and a `Get` overload that takes a referer. The form builder `F` and `Md5` move into one shared static `Forms` class, which each test file pulls in with `using static Focus.Tests.Forms`. Keeping raw HttpClient code in each test would be smaller per file but keeps the duplication. Putting the helpers on a base test class would tie unrelated fixtures together, and a static import avoids that.

The upload case needs care. The old code fetched the page, copied its hidden fields and set `btnUpdate` to "1" by hand. Now `PostBack(url, F(), "btnUpdate", "fileUpload", filename, contenttype, bytes)` has to do that itself. It must GET the page, carry over the ViewState and other hidden fields, mark the button and send multipart with the given Content-Type. The server distinguishes "上传文件错误" from "软件升级成功" partly on the uploaded type and name, so the file part's Content-Type header must not be dropped or defaulted. Field names were quoted in the old multipart code, and I should check that the new code keeps whatever ASP.NET needs there.

For `Post` to replace `PostFromPage`, it has to set the Referer to the page being posted to. Otherwise the cross-site check makes the "ReturnValue('_part.htm')" and "ReturnValue('d.css')" assertions fail. It should also keep redirects off as before, so the returned body is the page's own script rather than a followed location. The visitor in the counter loop should come from `site.NewClient()` so each User-Agent gets a fresh cookie jar, matching the old one-client-per-agent behaviour.

Other callers have to follow. The member login in the site fixture moves from `c.Send(this, ...)` to `Post` with `F`, and `AddUser` calls `Forms.Md5`. The sort and infotype tests replace their inline dictionary initializers with `F`. The `Md5` and `FrontForms` helpers go away from where they live now. Any remaining references to the removed helpers elsewhere in the project still need a look. Unused `System.Net.Http` and `System.Collections.Generic` imports can go.

The existing tests are the check here. The software-update test must still reject readme.txt as text/plain and accept the zip. The rename and copy tests must still get their ReturnValue scripts. The stat test must still count one visit per agent and list both Firefox and Internet Explorer in countbrowsermanage. The counter test in the other class must still see the referer and User-Agent recorded, and see the counter go up by exactly one.